Tests can only make ads fail for the whole test session, which is fixed when the session is created, and they have no simple way to read what the app printed. We need ad failure to be chosen per launch, so one test can show a working Appodeal banner and then AdMob taking over after a failing relaunch. Tests also need a plain way to check the printed output.

Right now Session takes adsFail in its constructor, keeps it in _adsFail, and passes it to every Scene it builds, including the one built in Relaunch. So ad failure is set once per session. A test that wants a normal launch followed by a launch where Appodeal fails cannot do it. I'll move the flag onto Relaunch(bool adsFail = false) and drop it from the constructor and the field. The first Scene then uses the two-argument constructor, which probably means ads work. Each relaunch picks its own behaviour. The failing state does not carry into later relaunches unless the test asks for it again.

I need to check that any callers of new Session(adsFail: true) are moved over. I also need to check that Scene still has a constructor that takes only (Folder, Output). I'm also adding Log as a shorthand for Output.ToString(), so assertions can look for text such as "APPODEAL shows a banner", "ADMOB shows banner" and "ADMOB destroys interstitial". A test should relaunch once normally and then once with adsFail, and check both ad paths appear in Log.